The report test only checks the processor and BIOS sections, so nothing confirms that the graphics section shows up correctly. When the video node is ticked, the report should contain "03. Grafik Infos", placed between the BIOS and processor sections. Each card should be listed as "Grafikkarte N", and its Availability code should appear as German text rather than a raw number. Without a test, this could break unnoticed.

ReportShowsCheckedClassesDecodedAndTranslated fills the repository with two Win32_Processor instances and one Win32_BIOS instance. It ticks nd_Processor and nd_Bios, presses cmd_MakeReport and compares the rows. The BIOS rows already show an array property decoded into a joined German phrase, and the processor rows show ProcessorType decoded. What the test does not reach is the graphics path. I want a Win32_VideoController instance with Availability set to 3, and nd_Video ticked, so that the same report run also covers it.

The least intrusive option is to extend the existing test rather than write a new one. The expected list is ordered, so it also pins down where the section goes: "03. Grafik Infos" must come after "02. Bios Infos" and before "06. Prozessor Infos". That suggests sections follow their numeric prefix, not the order in which nodes were checked. The rows should be the section header, then "Grafikkarte 1", then "Verfügbarkeit|In Betrieb / volle Leistung". This checks the per-instance label, the translated property caption and the decoded value together. I give the controller only Availability, so no other video properties should produce rows. If extra rows appear, the report is probably emitting empty properties, and I should look at that. The remaining assertions about the header Tag and the button state stay as they are.